The per-category inherent-risk consolidation for a process type counts threats at levels 1 to 3 only (very high, high, acceptable). Threats at level 4 (grave) are dropped, and the row's grave id and total stay unset. The process-type category profile should also count grave threats and report them with the other levels, so the consolidated reports show every level.

Today, in GestorConsolidadoRICategoria, the loop over each category's threats works on the set filtered by idTipoProceso and reduced to the worst case without repeats. It increments totalMuyAlto, totalAlto and totalAceptable for idNivel 1, 2 and 3. Nothing else is counted, so a level-4 threat falls through the If chain. The row in TblRangoPerdidaPerfil then gets idNivelMa/Al/Ac and their totals, but idNivelGr and totalAmenazasGrave are never written. The row already has fields for grave, and the residual and area gestores fill them. The gap is not only in this counting branch; the inherent per-area process-type path has the same gap, so I'm fixing both in the same pass.

The fix follows the existing pattern. I add a totalGrave counter, an ElseIf for idNivel = 4, and set idNivelGr = 4 and totalAmenazasGrave on the row. Like the other ids here, the grave id is set unconditionally, so a category with no grave threats reports 0 rather than leaving the field unset. Rewriting the chain as a Select Case, as another variant does, isn't worth the churn. Levels outside 1 to 4 should still add to no total. A test should check that threats at levels 1, 3, 4 and 4 give very high 1, high 0, acceptable 1 and grave 2, with idNivelGr equal to 4. It should also check that a category with no level-4 threats gets grave 0. Consumers of these rows, such as report bindings, probably still need a look to make sure they show the grave column.